The headset rotation recorded in the research raw data comes out wrong. Yaw and roll above 180 degrees are written with the wrong sign. For example, a camera at euler angles (350, 350, 10) should give -10, -10, 10, but yaw comes out as +10. This distorts the recorded head orientation that researchers analyse.

The RawData constructor maps each euler component from Unity's 0–360 range into a signed range. Pitch (x) does this correctly by subtracting 360 when the value is over 180. For y and z, though, it computes 360 minus the value. So 350 becomes +10 instead of -10, and any yaw or roll past 180 has its sign flipped. Values of 180 or less pass through unchanged on every axis, so only the upper half of the range is affected. The fix is to treat y and z the same way as x, by subtracting 360. I don't see any reason the two axes should be mirrored.

The research test should set the main camera to (350, 350, 10) and check the written raw-data row. Yaw 350 should give -10, so the test pins down the sign bug. The roll of 10 checks that values under 180 still pass through. I should also look at whether any later analysis relied on the old, mirrored values.